The boss item-drop wiring is split across two scene builders. One file attaches the BossComm and item generator to a boss and shares the controller's state block. Another builds the BossItemReleaseParam and its three item prefabs. I want this drop setup kept together in one place so every boss gets it complete and the same way.

Right now the boss builder calls BossJoin, which adds a BossComm and a BossItemGenerator to the boss and hands both to its BossDamage. The caller then separately copies control.m_stateBlock into the returned BossComm. Elsewhere, a different builder creates the BossItemReleaseParam node and three BossItem prefabs (model type by index, layer LAYER_NO_ITEM, tag "item") that the generator draws from. Anyone reading how a boss drops items has to stitch three places together. The stateBlock hookup in particular is easy to miss for a new boss.

I'll keep the BossJoin call site as it is. I'll move its body, the stateBlock sharing and the release-param and prefab setup into one part of the SceneBuilders partial class. Before I drop the local stateBlock line I still need to confirm the moved code covers it. A test should build a boss and check four things: BossDamage gets a BossComm and an item generator, the comm's m_stateBlock equals the controller's, and the release param holds three prefabs with the right layer and tag.